The Faraday Spur fix has two behaviours that nothing currently checks. First, its category setting should really move the item: in Utility (the default) the spur should carry only the Utility tag and drop from the utility chest table, not the damage one. In Damage it should be the other way round. With the fix off it should go back to vanilla Damage whatever the category says. Second, the discharge radius should start from the configured base distance, grow with charge and stacks, and return to vanilla when the fix is off. We want tests that pin both down, so a regression shows up.

The existing Faraday Spur tests check item stats and that those stats go away when the fix is disabled. Nothing checks what the category setting does to the item, or how the discharge radius comes out. Both work by changing shared game state rather than one body. The category rewrites `Spur.tags` and the contents of the `PickupDropTable` instances. The radius goes through the static `JumpDamageStrikeBodyBehavior.auraRadiusStartSize`. Because this state is global, the failure I worry about is a value that is written once and never restored when a setting changes or the fix is switched off.

For the category test I look up the tables by name, `dtChestUtility` and `dtChestDamage`, and check whether the spur is in each one. Checking only the tag would pass even if the drop pools were wrong. I test three states. Default Utility. Damage via `FaradaySpurSelectedCategory`. And the fix disabled with the category left at Utility, which must still give vanilla Damage, so turning the fix off beats the category. After the last `Set` scope is disposed I check that the Utility tag and table membership come back. That confirms the scopes restore state and that the swap goes both ways.

For the radius I assert against the model the fix implements: radius = start + charge / 100 × (19.8 + stackDistance × stack), with start = base − 32.3 + 7.5 + 5. With the default base that gives a start of 12.5, and 47.3 at full charge with two stacks. With base 40 and stack 5 it gives a start of 20.2 and a full radius of 50. Setting `charge` to 0 on the same body shows the radius falls back to exactly the start. With the fix off inside those custom settings, the start must be vanilla 5 and the radius 39.8. That checks the disable path wins over custom distances.

I also assert the static start size after each scope closes: 20.2 once the inner disable scope ends, and 12.5 after the outer scope. That catches a start size that goes stale. I probably need a helper, `Charged(n)`, that spawns a body with n stacks at full charge and returns its behaviour. I'll check whether one already exists in the test host or this class before adding it. I use a 4-digit tolerance for float comparisons, as the Prayer Beads tests do.